The theme thumbnail and theme.png code no longer compiles. The ThemeItem.ThemeTypeEnum members it uses, TTBackground and TTSubtitle, are named differently from the enum the interop layer now exposes. It also imports FreeImageAPI, which it does not need. The file should build against the current names so that background and subtitle theme items get their thumbnails again. Only the first background should still produce theme.png.

This file walks the theme items. The bThemeBackgroundAdded flag makes only the first background item go through createBitmapFromThemeBackground(item, false) to produce theme.png. After that, a switch gives background items a thumbnail from createBitmapFromThemeBackground(item, true) and subtitle items one from createBitmapFromThemeSubtitle. Every other type gets no image. The comparisons use ThemeTypeEnum.TTBackground and TTSubtitle, and the enum is now exposed with BACKGROUND, SUBTITLE and MUSIC members. The same references in other files move to these names too. I swap the names one for one and leave the flag logic and the switch shape as they are.

I also drop the using FreeImageAPI line. Nothing in the logic I touch depends on it, but I still need to check the rest of the file for unqualified FreeImage types before removing it. Aliasing the old names back onto the enum would hide the mismatch, so I don't. Other call sites and the Filetypes members also need the new names, and that work is spread across other files. A test should confirm that only the first BACKGROUND item writes theme.png, that backgrounds and subtitles get thumbnails, and that MUSIC items get none.